ChrBall's weak-point display and its cleanup still check and clear character status through the old status constants (STS.DRAGON, STS.ATKWEAKSLOT). The rest of ChrBall is moving to one unified character-status namespace. While this part stays on the old names, the weak-point icon's large-boss and attack-prep checks risk drifting out of step with the flags that other code sets. We want this code on the same status flags as the rest, with no change in behaviour.

Right now the weak-point display logic decides `flgDisplay` in two ways. In non-PvP mode it shows the marker when the character has both STS.DRAGON and STS.ATKWEAKSLOT set. It also shows it when this slot is the mid-boss slot, `GetMBossCount() > 0`, ATKWEAKSLOT is set, and `chrStatus.IsConsideredDead` is false. In PvP mode only ATKWEAKSLOT is tested. After the 0.2-second wait, the finishing coroutine calls SetWeakOFF and then clears ATKWEAKSLOT, so the character's own weak points don't stay visible.

The other ChrBall partials are already being switched to the ChrStatus.CHR_USESTS_* constants: COMBO becomes SPABLON, RETURNMODE becomes KNOCK, and PAUSE/COUNTER become FSTOP/COUNTER. This file has to follow, or it tests bits that no longer mean the same thing. Here DRAGON maps to CHR_USESTS_LBOSS, since this is the large-boss check, and ATKWEAKSLOT maps to CHR_USESTS_WEAKON. I keep the names and leave the conditions exactly as they are; I only swap the constants. The "== true" comparison, the dead check, and the order of the branches stay the same.

I still need to confirm that ChkCharaStatus and ClrCharaStatus accept the ChrStatus type without a cast. Some sibling call sites wrap the value in (ulong) or (uint), while others pass it bare. I also need to check whether any code that sets WEAKON or LBOSS still uses the old constants. A test should cover three cases: the marker appears for a large boss with WEAKON set, it appears for a living mid-boss with WEAKON set, and it stays hidden after the clear.